Loading a record from the database fails or misreads the Inactive flag. The column is a bit type, but the loader reads it as a byte and converts it. Records should load reliably, with Inactive reflecting the stored bit value.

At the moment the loader reads column 7 with rs.GetByte and passes the boxed value through Utility.Utilities.ConvertType<bool> with a fallback of false. For a bit column, a data reader probably returns a boolean, so the GetByte call is the likely point of failure. It may throw an invalid cast before the conversion helper ever runs. The fallback also hides conversion problems by quietly setting Inactive to false, which could report an inactive record as active. Since the column is a bit, the direct fix is to read it with rs.GetBoolean(7) and assign the result to both Inactive and _inactive. I'll also update the comment.

One edge case is NULL. GetBoolean throws on DBNull, just as GetByte would, so nullable handling is unchanged. The schema should be checked to confirm the column is non-nullable. Other loaders that read the same column as a byte probably deserve a look too. A test should load rows with Inactive set to both 1 and 0 and assert that the property comes back as true and false respectively.